The tuner control panel action wrappers (Action_TunerControlPanelBase and its subclasses for starting a timer and setting the current or target dial number) sit under Il2CppNodeCanvas.Tasks.Actions, and the base class hands back a TunerControlPanel from the Il2Cpp namespace. The native classes they bind to in Assembly-CSharp.dll have no namespace. Mod code therefore has to use managed names that don't match the game's own. I want these wrappers, and the TunerControlPanel type they return, reachable from the global namespace under their plain names, with their behaviour unchanged.

Right now Action_TunerControlPanelBase is declared with a file-scoped namespace, Il2CppNodeCanvas.Tasks.Actions. Its static constructor still looks the native class up with GetIl2CppClass("Assembly-CSharp.dll", "", "Action_TunerControlPanelBase"). The empty middle argument means the native side has no namespace at all. The managed placement therefore doesn't reflect where the class really lives, and every self-reference in the file has to spell out global::Il2CppNodeCanvas.Tasks.Actions.Action_TunerControlPanelBase. That covers the Il2CppClassPointerStore generic argument in the class init, the m_Target field lookup, both GetIl2CppMethodByToken calls (100674877 and 100674878), and the il2cpp_object_new call in the parameterless constructor. GetTunerControlPanel also returns global::Il2Cpp.TunerControlPanel, which is the same kind of mismatch for a type that presumably also has no native namespace.

What I want is for the managed names to match the native ones. I'll drop the namespace declaration and retarget every fully qualified reference to global::Action_TunerControlPanelBase. The return type of GetTunerControlPanel, the nullable local val2, and the Il2CppObjectPool.Get generic argument will all become global::TunerControlPanel. I'm keeping the explicit global:: prefixes rather than shortening them. The rest of the file is written that way, and the prefix guards against something in a using'd namespace shadowing a short name now that these types live at the root.

I'm not adding aliases or forwarding types under the old namespace. Keeping both spellings would leave two Il2CppClassPointerStore specialisations that could point at the same native class. It would also keep the confusing name alive. The base class reference to global::NodeCanvas.Framework.ActionTask stays exactly as it is, because that type's location isn't part of this problem.

The move doesn't stop at this file. The three subclasses, Action_StartTimerOnTunerControlPanel, Action_SetTargetDialNumberOnTunerControlPanel and Action_SetCurrentDialNumberOnTunerControlPanel, derive from global::Il2CppNodeCanvas.Tasks.Actions.Action_TunerControlPanelBase. They have to switch to global::Action_TunerControlPanelBase and drop their own namespace declarations, and each one's class pointer store references need the same retargeting. TunerControlPanel itself has to actually be declared at the global namespace for global::TunerControlPanel to compile. That relocation is probably part of the same sweep, but I still need to check it, along with any other file that names Il2Cpp.TunerControlPanel or the old action namespace.

There are some edge cases. Putting these at the global level risks a clash with any existing root-level type of the same name, and the compiler will tell me if that happens. External mod code that spelled out the old qualified names will break at compile time. That's the intended cost, and the break is loud rather than silent. The native lookups don't change: the assembly name, the empty namespace string, the class name, the "m_Target" field name and the method tokens all stay as they are, so runtime binding should be unaffected. The null handling in GetTunerControlPanel also stays unchanged. A zero result pointer still yields null despite the non-nullable return type.

A test should pin down a few things. typeof(Action_TunerControlPanelBase) should resolve with an empty Namespace. Its Il2CppClassPointerStore NativeClassPtr should be non-zero after the static constructor runs. The three subclasses should still report Action_TunerControlPanelBase as their base type. GetTunerControlPanel's declared return type should be the global TunerControlPanel. Calling it on a live instance should either return a wrapper of that type or null. Constructing each subclass through its parameterless constructor should still succeed.